The RKEYE EtherNet/IP memory editor fails in decimal view. If a read or write cell holds empty text, non-numeric text or the "-" placeholder, saving the memory throws instead of storing 0. A failed EtherNet/IP write leaves no trace in the log, only a reset running flag. Adding a command after rows have been reordered can reuse an existing IdOrig. Model code 45 should be listed as "RGWR". Wanted: bad decimal cells give 0, write failures are logged, new command ids are unique, and the model name is corrected, matching the other device editors.

In the two loops that turn the memory grid text into bytes, one for the read area and one for the write area under the PFWRITE_ keys, the value is parsed before the range check. In hex mode FromHexToDec already turns bad text into 0. In decimal mode Int32.Parse is called directly, so empty text, letters or the "-" placeholder throw before IsInsideByteLimits(parsableString, IsHexFormat) can store 0. The code comment even says so. I want the decimal branch to return 0 the same way hex does. I will guard the parse with IsInsideByteLimits(parsableString) and fall back to 0. That keeps the ternary shape, and the existing range check still decides what goes into EthIpRow. I need to confirm that the single-argument call resolves to a decimal check, probably through a default parameter, and that it returns false for any text Int32.Parse would reject. Out-of-range numbers like 300 now also give 0 before the range check. That does not change the stored result, because the check would zero them anyway. I am choosing this over int.TryParse so the code matches the parallel editors, which get the same treatment.

The EtherNet/IP write runs in a task, and its ContinueWith only clears WriteEthernetIpRunningStatus and raises the change event. If Write throws, the exception sits unobserved on the task and the user sees nothing. I will check t.IsFaulted in the continuation and call Logs.Error with the base exception's message. The flag reset stays unconditional so the UI never gets stuck in the running state.

AddCommand takes IdOrig as one past Commands.Last().IdOrig. After rows are reordered, the last row is not necessarily the highest id, so a new command can collide with an existing one. Using Commands.Max(c => c.IdOrig) + 1 fixes that and still yields 0 on an empty list. Any gaps left by deleted commands are simply skipped, which is fine. The name suffix is built from the same IdOrig, so names become unique too, unless keepNames is set. Separately, the model table entry for code 45 becomes "RGWR". I should check whether anything looks the old string up by name.

Tests should cover several cases. Decimal cells with "", "-", "abc" and "300" should store 0 in both the read and write areas without throwing. Valid decimal and hex values should be unchanged. A faulted write should produce one error log entry and clear the running flag. After reordering so a lower id is last, a new command should get max+1.